In the grid, setting Cancel in a BeginningEdit or CellEditEnding handler has no effect: the edit still starts or still commits. The existing comment even claims cancellation reaches the base operation. Handlers need to be able to cancel beginning an edit and cancel ending one, so that apps can block edits or reject entered values.

The grid overrides for beginning and ending an edit convert e.CellRange into a panel range through CellFactory.ConvertToPanelRange. They then build a new GridCellEditEventArgs from e.Cancellable, the converted range, e.Editor and e.CancelEdits, and raise BeginningEdit or CellEditEnding with it. The comment says the editor and the cancellation state are passed by reference. For the editor that is plausible, since it is an object reference. Cancel, though, is probably a plain property on the new args object. Nothing reads it back into e, so a handler's cancel is lost.

The fix is to assign e.Cancel = forwardedArgs.Cancel right after each event is raised, and to correct the comment. I could make the forwarded args wrap e so both share state, but that means changing GridCellEditEventArgs. Copying back after the invoke is small and contained. CancelEdits and Cancellable are only passed in, so whether the base class honours Cancel when Cancellable is false needs a look. Tests should check that a handler setting Cancel on each event stops the edit from starting or ending, and that an edit with no handler still proceeds.